The third boss built in the scene setup is configured with 5 as the last value of its Boss call, while the first boss uses 4. It should use 4 so the third boss is tuned as intended and matches the balance expected in play and scripted checks.

The scene setup fills rh.bossPrefabs with three calls to the Boss helper: Boss(1, 30, 4), Boss(2, 40, 5) and Boss(3, 50, 5). Only the last value of the third entry is wrong. I won't guess what that parameter means from this line alone, but it needs to be 4. The fix belongs at this call site. Changing the Boss helper or adding a level-3 special case inside it would be more indirect and could affect the other bosses. The first two entries, the third boss's 50, bossTrapPrefab and the guard prefabs all stay the same.

I'm also tightening the scripted "press" command in Game so its button-prefix match uses ordinal comparison. That way scripted runs that click through to the bosses don't depend on culture. A test should build the scene and assert that the third boss prefab carries 4 where it used to carry 5, and that bosses one and two keep their current settings.